Arrow recognition sometimes gives an arrow the wrong ends or attaches it to the wrong symbol. When a shaft is drawn against its head, the arrow's recorded start point does not sit at the symbol it comes from. Where one arrow has several plausible readings, the recognizer does not reliably keep the one it is most confident in. An initial arrow that enters a final state next to its inner circle, and an arrow between two close boxes with its shaft drawn upwards, both come out wrong. Relations built on arrow ends depend on these being right.

The arrow detector has a branch for arrows whose head is found at the beginning candidate (candBeg). That is the case where the pen drew the shaft away from where the head ended up. In that branch the instance gets head = candBeg, fromSymbol = symbol2 and toSymbol = symbol1. fromPoint, however, is taken from candidate.strokes.Last(), as the index of candidate.toA in that stroke's points. When the shaft was segmented, that last stroke need not be the stroke that actually holds the point, so the index can be wrong or -1. The short path to a connection point is also built from symbol2 and toA, which mixes up the two ends. The result is a "from" point that can lie nearer the target than the source. I plan to take fromPoint from unsegmentedStrokeEnd. I also plan to build the connection path from symbol1's connection points and candidate.fromA, so that each end is paired with the right symbol.

That alone does not cover the second complaint. An arrow can have several competing readings, with the head at either end and a different symbol at each tip. The chosen one should be the reading with the highest confidence, not whichever comes up first. The code that picks among those readings is not in this test file. I still need to look at how the detector ranks them, and probably also at how the automaton pipeline resolves arrow_in against a state and its inner circle.

For the tests, I pin the reversed-arrow geometry down on the flowchart sample. The arrow made of strokes 26 and 27 is reversed, so its fromSymbol's ClosestPoint gap to the point at fromPoint must be smaller than its gap to the point at toPoint. I compare gaps rather than asserting exact coordinates, so the test survives small changes in segmentation.

The automaton case needs the same recognition pipeline run twice: candidate detection with the symbolsFA classifier, stroke filtering, text-confidence refinement, finding relations, and the toulbar solve. I will move that pipeline into a static helper that takes a Diagram, and keep the existing automaton test on it. The new case loads automaton1.inkml and translates strokes 7 and 8 by (6392, 776), which moves the initial arrow so it enters the final state next to its inner circle. It then asserts that arrow_in's toSymbol is final_state over strokes 3 and 4, not some partial reading of the inner circle.

The flowchart case uses synthetic ink, so the geometry is exact. I need a small helper that joins corners with n evenly spaced points per leg, shifted down by dy, with T growing by 8 per point. The two boxes are 4000 by 2000, one at the top and one 2900 lower, so they sit close together. The shaft runs from y 2850 up to 2050. The head is a chevron whose tip is at 2850, at the lower box. Each box gets three small zigzag marks as text. Strokes get sequential ids and timestamps 1000 apart, so any time-based mode detection sees a plausible order. After DetectSymbolCandidatesOffline with the FC classifiers, the single arrow must read process(0)>process(1), whatever direction the shaft was drawn in.

The edge cases are these. Symbols without connection points take the other branch, where the path comes from the strokes, and that branch still needs checking for the same end confusion. An arrow whose strokes were never segmented must still resolve unsegmentedStrokeEnd to the right stroke. Both tests only check identity and relative distances, so they do not depend on classifier scores beyond the reading that is chosen.